The design section's stage collection no longer supports the array-only upper-bound call. Stage-handling code that reads it to size per-stage data, find the last stage or clamp the current stage now breaks. This includes adding a stage, deleting a stage from one or all design sections, and refreshing `Nstages`.

These operations need to keep working with the same meaning as before. `Nstages` stays the last valid stage index (count − 1), and `CurrentStage` stays within range after a delete. Without this, users cannot add or remove construction stages, and the current stage can end up out of range.

Today `AddStageDS`, the delete paths and `DeleteStageDS` all get the last stage index from `DS.Stages.GetUpperBound(0)`. That value feeds `DS.Nstages`, chooses where `AddStage` puts the new stage (`Nstages + 1`), sets the new `CurrentStage`, and clamps `CurrentStage` with `Math.Min` after a delete. The comments already say `Nstages` is an upper bound, not a count: with 3 stages it is 2. `GetUpperBound` is an array method, so it stops working once `Stages` is probably a list-style collection. I need the same index from whatever the collection exposes.

`Stages.Count - 1` gives exactly that value and keeps the existing meaning. I'm putting it inline rather than adding a helper property, because the same pattern repeats in many modules: line loads, surcharges, supports, water unit conversion, reports, helical supports and the calculator's stage loop. Inline keeps every call site alike and matches the comments already in place. All those sites have to change together or the build stays broken.

Other collections such as `SurfaceL` and `IsActive` still use `GetUpperBound`, and I leave them alone. They are probably still arrays, though that deserves a check.

For an empty `Stages`, `Count - 1` gives -1, the same value an empty array's upper bound returns. So the clamp and `Nstages` behave as before, including that edge case. A test should pin three things. Adding a stage to a section with 3 stages leaves `Nstages` at 3 and `CurrentStage` at 3. Deleting the last stage while it is current clamps `CurrentStage` to the new last index. `DeleteStageDS` refreshes `Nstages` to count − 1 afterwards.